The test StartupConfigIsKeptInTheRunKeyAndRemoved replaces the shared Program.mf with a fresh MainForm and puts the old one back at the end. If any assertion in the middle fails, or a form throws, that restore never runs. Program.mf is then left pointing at a disposed form, and later tests that depend on it can fail for reasons that have nothing to do with them. That makes a failure hard to trace. The test should always restore Program.mf to its earlier value, however the test body ends.

Right now the test stores Program.mf in `previous` and assigns a new MainForm inside a using block. Inside, it calls SetStartup("-A2A"), drives two StartUpForm instances to check that a password containing a space and a bar round-trips, and then clears the startup entry. The line `Program.mf = previous;` comes after the using block. Any Assert.Equal, Assert.True or Assert.Null that fails throws an exception. So does an error inside the forms. In each case the using disposes mf, but the assignment back never happens. Program.mf stays set to a disposed MainForm, and that global state leaks into other tests.

The fix is to wrap the using block in try/finally and do the restore in the finally. I want the restore to run after disposal so the order stays the same as today: the form is disposed first, then the previous instance comes back. I considered moving the restore into a separate disposable helper, or into the test class's constructor or Dispose. That would be a larger change for a single test, and the other tests in this class may handle Program.mf their own way, which I would still need to check. A plain finally keeps the change local. The test body itself stays as it is, only indented one level deeper.

One edge case the change leaves as it is: if an assertion fails before `mf.SetStartup(null)` runs, the startup entry may still be present. The finally block does not clean that up. This change is only about restoring Program.mf, so I am not touching that. No other code needs to change. The test's assertions and intent stay the same, and the visible effect is only that a failure in this test no longer spreads to later tests.